The PIN screen's error mapping still matches on the old, overlapping native error values: three kinds of invalid PIN and two kinds of timeout. The native error set has been consolidated into fewer, clearer codes, so the PIN failure messages need to follow it. Users should keep seeing the right invalid, blocked, policy, timeout or generic message.

Right now PinFailureUserMessage in PinManagementViewModel folds InvalidArgument, InvalidPin and PinIncorrect into "Pin.Error.Invalid", and Timeout and UserActionTimeout into "Pin.Error.Timeout". PinBlocked and PinPolicyViolation each have their own text, and everything else falls back to "Pin.Error.Generic". The FidoNativeError set is being consolidated. The same effort shows in MainViewModel, which now checks Cancelled, DeviceDisconnected and Unsupported, and in ResetDeviceViewModel's renamed CydenixKeyCheck values. So this switch has to match the new members: PinInvalid for the invalid text and ActionTimeout for the timeout text.

I map one-to-one rather than keeping the OR-chains, since the old duplicates no longer exist. The comment about InvalidArgument sharing the invalid message goes away because that case no longer exists. Whatever the native mapper now does with former InvalidArgument failures still needs a look; if it becomes something else, the user gets the generic text. A test should feed each of these codes, plus an unlisted one, and check which text key comes out.